The raid flow test checks that a raid starts and reaches its result screen, but nothing checks rage recovery. A spent rage charge should come back even when one frame runs longer than two recovery periods, as happens on a busy device. Without a test, a regression where a slow frame eats the charge could ship unnoticed.

Right now the test clicks GOStartRaidBtn, waits for RaidMainPanel, checks that RaidBegin.practice is 1, and then only waits for RaidResultPanel. I want to stop in the middle of the battle. I take the current battle from Global.Manager.Battle.Now as an App.Game.Raid. I wait until State is STAGE_STATE.BATTLE and RageCount is 1, spend the charge by clicking the first hero's GOFaceIconGrp, and assert the count drops to 0. Then I push one oversized frame through the engine. Raid_Rage_Recover is 1 s, so setting UnityEngine.Engine.FrameStep to 3 for a single Step gives one frame longer than two periods. After that I expect RageCount to return to 1 within 5.

A single long step is the point of the test. Many short steps would never show a recovery timer that probably handles only one period per update, or that resets on overflow. I save FrameStep and restore it right after the step, so the later wait for the result panel runs at normal speed and its 240 limit still means the same thing. The spending click has to happen only once the battle state is reached, or the charge may not be usable yet.